BoxingPacker cannot pack strings. Unpacking a server reply turns its raw fields into strings, but packing that reply again does not carry them through. A reply should pack and unpack back to the same values, strings included. Types the packer cannot handle should fail loudly, not silently.

In BoxingPacker's Pack, an object that matches none of the earlier branches reaches the end of the method and returns without writing anything. A string is one such object, so it is silently dropped and the packed stream no longer lines up with what Unpack expects. That bites as soon as an unpacked reply is packed again, because Unpack hands back strings for raw fields. Any other unhandled type vanishes the same way. I will write strings as UTF-8 raw, which Unpack already reads back as a string. Every other type that falls through will throw NotSupportedException, probably matching how an unlisted primitive is already rejected. An exception beats quietly emitting a malformed stream.

The purchase reply test is a good place to pin this down. I take the unpacked reply, pack it with a fresh BoxingPacker and unpack the result. The test then checks two values: the nested product_id under Product_info still equals SKU, and Purchased_monthly still reads "0". Between them they cover a string at the top level and one inside a list of maps.